The factor that turns the 0–100 Qualitelis satisfaction average into the app's 0–5 rating is written as a bare 20 in many view models and a search model. It should be defined once, so every screen scales ratings the same way and a future change touches one place.

Today each place does its own division. This establishment view model rounds SatisfactionAverage.Value / 20 to one decimal and falls back to 0 when Qualitelis or the average is missing. Other sites write 20d, (double)20 or plain 20. The establishment detail note divides a decimal, and the review view model divides both the total average and each review's Note. Nothing ties these together, so they can drift apart. I will replace every literal with one shared value on Constants and leave the rounding and fallbacks as they are, instead of adding a helper, because the null handling and result types differ from site to site.

The constant's type needs care. It must divide a decimal in NoteElsaNor and still give real, not integer, division where the operand may be an integer, such as model.Note or SatisfactionAverage here. I should check each operand type. Tests should pin 88 → 4.4, 85.6 → 4.3, 90 → 4.5 and a missing average → 0.